Parent categories pass their fixed icon name ("a280_category_all") where a server image URL is normally expected. The category-image lookup then tries to pull a category id out of it and throws. Parent categories should keep their own icon instead of crashing the screen.

The image-name helper handles a few special values by substring check first. One is "filters_applied", which maps to "a280_filters_applied.png". Anything else goes to GetCategoryId. That method returns early for "no_messages". Otherwise it calls IndexOf on the category key and the image-type key and then Substring. A parent category hands over "a280_category_all" rather than a URL, so neither key is found, IndexOf returns -1, and Substring throws. The comment in GetCategoryId already notes that failure mode.

I could make GetCategoryId tolerant of missing keys. But that would hide malformed server URLs and still give no sensible icon. An explicit early return is simpler. It goes next to the filters_applied check and passes "a280_category_all" through unchanged, which keeps the parent's icon. I'll extend the GetCategoryId comment to say the fixed name never reaches it. A test should check that "a280_category_all" comes back as itself without throwing, and that filters_applied and normal URLs behave as before.